Skill effects crash when the caster is no longer on the map. If the player who owns a fire wall, fly or targeted-fly effect has left view or been removed by the time the effect starts, the lookup by owner ID returns nothing. Setup then throws a null reference, and the effect never plays. The effects should still start and play when the owner cannot be found, simply skipping anything that depends on the owner. Any other error in the frame update of the fire-wall effect should also not break it.

Each effect's setup looks up its caster with DisplayMap.mLayerMid.find_object(mParam.ownerID), casts the result to DisplayObjectPlayer, and uses it straight away. DisplayEffectFireWall calls owner.CloneEffect(0.7f). DisplayEffectFly copies owner.gameObject.transform.localPosition onto the effect. DisplayEffectFlyTarget copies that same position onto the effect and into TargetTransform, and reads owner.mPlayer.Direction to pick mTarget.mCurrentDir. Probably the lookup fails when the owner has despawned or is out of the visible layer before the server's effect message arrives. The "as" cast also yields null if the object is not a player. In both cases the next dereference throws.

I don't want to abort the effect when the owner is missing. The effect itself, created from GameMsgReceive.CloneAttackEffect, is still valid, and the target side can still animate. So I guard only the owner-dependent statements. For the fire wall, overEffect becomes null and is assigned to mOwner.EffectObj. I still need to check that mOwner's code handles a null EffectObj. For the fly effects I leave the position at whatever the clone starts with. For FlyTarget, TargetTransform stays at its prior value. The direction falls back to -1, the same branch as a Direction of 4 or less. Folding the null check into the ternary keeps that one assignment.

In DisplayEffectFireWall.TheUpdate I also replace the foreach over mPositions with an indexed for loop. This avoids enumerator allocation every frame. It also avoids the "collection modified" exception if a TheUpdate call changes the list. An index loop rereads Count on each pass, so an appended item is still updated in the same frame. A removal, however, could skip an element.

Tests should cover each of the three effects created with an ownerID that find_object cannot resolve. Setup must not throw. For the fire wall, EffectObj must be null. For FlyTarget, mCurrentDir must be -1. With a present owner, behaviour must stay unchanged: the position is copied, and the direction is -2 when Direction is greater than 4.